The root namespace is spelled "Zenvalix" throughout the code, but the product name is "ZenvaLix". Consumers see the wrong casing in every namespace and type reference. All namespaces and references need to use the correct "ZenvaLix" casing consistently. A partial rename would break compilation.

Today this pipeline task lives in Zenvalix.Pipelines.Catalog.UpdateCurrencyExchangeRates. It imports Zenvalix.EntitiesV2, Zenvalix.Infrastructure.Components.Windsor and Zenvalix.Pipelines.UpdateCurrencyExchangeRates. C# namespaces are case-sensitive, so these names only resolve while the declaring projects also use "Zenvalix". The rename has to happen everywhere at once. That includes the sibling currency exchange rate tasks, the basket shipping tax task with its fully qualified Zenvalix.Api.ICatalogContext, the NHibernate service classes, and aliases such as Address = Zenvalix.Transactions.Orders.Models.Address. The declaring projects themselves also need renaming. I only change the casing of the root segment; the rest of each namespace stays the same.

A global-using shim or a namespace alias would leave the wrong name in public types, so a direct rename is the cleaner choice. I still need to check for string-based references, such as Windsor registrations, config type names, reflection or serialized type names, because the compiler won't catch those. The check that matters is a full build plus a container resolution test that confirms the pipeline tasks still register and resolve under ZenvaLix.